Several code comments point readers to a planning document that isn't part of the codebase. They cite it as "the plan", "How We Restructure and Persist, section 3", "PERSISTENCE_UNIFICATION § 3 rule 5" or "section 5". A reader can't follow those references. The comments should stand on their own and drop these pointers, while keeping their technical meaning.

In IEntitySerializer, the comment on DomainType says the legacy name "RecordType" comes from "the plan". The comment on Extract says objects don't link to themselves and cites "How We Restructure and Persist, section 3". These citations assume the reader has a document that lives outside the repository. The same habit appears elsewhere: the recycle-bin kind enum cites a PERSISTENCE_UNIFICATION rule, ProjectRecordKinds cites "section 5", and SqliteStoreConstants cites "the plan's identity section". One comment also speaks of "the plan's retirement states". I trim only the reference and keep every claim. The legacy "RecordType" naming note and the intra-record rule stay.

I could add a pointer to a real in-repo document instead. I'm not aware of one, though, so the simplest honest fix is to remove the citation. Where the comment text reflows, as in the application_id comment, I keep the sentence readable. The only changes are to comments, so there is no behaviour to test. It is probably worth searching the rest of the project for remaining "plan" or "section" references.